In the show list, when a show has a known schedule and time but no channel, its when-and-where line is left untouched. A recycled row therefore still shows the time and channel of whatever show it displayed before, which is misleading. The line should not appear for such shows.

In this branch the schedule and time are known, and the code only touches holder.WhenAndWhereTextView when channelName is non-null. In that case it formats the string, colours the channel span, sets the text and makes the line visible. When channelName is null, nothing runs. The existing comment already says a recycled view keeps its previous text and visibility, so a channel-less show can inherit another show's "when and where" line. That is the usual view-holder recycling trap: every branch has to set the state it relies on.

The simplest fix is an else that sets the view's visibility to Gone. That matches how the channel branch explicitly sets Visible, and I don't need to invent a time-only format. Gone rather than Invisible collapses the row. Clearing the text isn't needed, because any later bind that shows the line sets the text again. I'll update the comment to match. A test should bind a row for a show with a channel, rebind the same holder for a show without one, and check that the line is Gone. It should then rebind for a show with a channel and check the line is Visible again.